Every place that subscribes to or unsubscribes from the event center casts the event ID to Enum (or System.Enum) by hand, as in `(Enum)HNHallEventID.Bank_Open_Event`. That includes the GoldenDragon bank listener and many hall UI classes. The casts add noise and are written inconsistently across files. Callers should be able to pass the HNHallEventID value directly to AddEventListener and RemoveEventListener. Behaviour must stay the same: the same handlers receive the same events, and unsubscribing still removes them.

Right now AddEventListener and RemoveEventListener here take the event ID as an Enum, and each call site boxes HNHallEventID.Bank_Open_Event and Bank_StoreAndDrawResult_Event with an explicit `(Enum)` cast. The same pattern appears in every hall UI and interface class, sometimes written `(System.Enum)`, sometimes `(Enum)`. An enum value converts implicitly to System.Enum by boxing, so the cast is probably redundant. If the event center methods are generic over the enum type, or have overloads, the cast may even select a different overload than a direct call would. Before I drop the casts I still need to check the EventCenter signatures, so that the uncast call binds to the method I expect and produces the same registration key.

I'm removing the casts at all call sites together rather than in this file alone. That keeps the code consistent, and it matters because a listener must be removed with a key that matches the one it was added with. If Add and Remove resolved to different overloads, a handler would stay registered after OnDisable or shutdown. The guard that skips removal when the event center instance is null stays as it is. I'm also leaving the `false` argument and the `new EventHandle(...)` wrappers alone elsewhere. A check should confirm that a bank-open event still reaches HandlerBankOpenEvent after subscribing, and that it no longer reaches it after RemoveEventListener.